When a NavigationView that has AutoWire set to true is unloaded and then loaded again, a NavigateToSettingsMessage no longer selects its settings item. This happens, for example, when its page or window content is swapped out and back in. The wiring should come back every time the view loads, for as long as AutoWire stays true, so that navigating to settings keeps working after the view returns.

Today the Unloaded handler unregisters the recipient that Loaded stored in RecipientProperty, and then clears that property. It also removes both the Loaded and Unloaded handlers from the view. Once that happens, a view that reappears in the tree never registers a new recipient, because nothing is listening for its Loaded event anymore. AutoWire is still true on it, yet it silently stops responding. Cached pages and swapped window content make this a normal case, not a rare one.

I'll keep the unregister-and-clear step on every unload, so the message still only has an effect while the view is loaded. The two handlers should come off only when GetAutoWire returns false; while AutoWire is on, they stay. Each later load then creates and registers a fresh recipient. The header comment needs to say this too. I still need to check how the AutoWire change callback attaches handlers, so that toggling AutoWire does not hook them twice. A test should load, unload and load again, then confirm that one message selects the settings item. It should also confirm that after an unload the message does nothing.